In the splash screen's wait thread, the local variable holding the signalled close event is called `runClose`. The exception thrown for an unexpected value reports the parameter name as the hard-coded string "closeEvent", which matches nothing in the method. The name should describe what the variable holds, and the reported name should match it and stay correct through future renames.

WaitThread defaults a local to SplashScreenCloseEventsKind.InternalEvent, so a throwing wait closes the window instead of hiding it. It then assigns the local from the index that WaitHandle.WaitAny returns and switches on it. The local is named `runClose`, but it holds which close event fired, not a flag to run anything. The default branch throws ArgumentOutOfRangeException with the literal "closeEvent". That text already assumes the intended name, so today the message points at a name that does not exist. I rename the local to `closeEvent` in its declaration, in the WaitAny assignment and in the switch. I replace the literal with nameof(closeEvent) so the compiler keeps the two in step.

Behaviour stays the same. The default value, the handle order in WaitAny (the lowest index wins, so external is handled first) and the case branches are untouched. The exception's ParamName text is also unchanged, still "closeEvent". I am doing similar renames elsewhere in the project, such as `writable` in the registry helpers and `thread`/`eventAction` in InternalInvoke, so this fits a broader naming cleanup. No new test is needed beyond confirming the build succeeds and the splash screen still hides on an external signal.